The type provider that returns every exported type assignable to a given type has no description of what it returns. A reader cannot tell that abstract classes and interfaces are included, or why a second filter follows the assignability check. The failure handling for unreadable and dynamic assemblies is also not stated plainly. Only documentation is wanted; behaviour stays the same.

Right now `TypeProviderLoadedTypesOfType.Get` collects the exported types of every assembly and keeps those that pass `IsOfCorrectType`. It then keeps only those that pass `IsNotTheSameAsSpecifiedType`. Without a note, that second `Where` looks redundant. The assignability check, which probably relies on `IsAssignableFrom`, also accepts the searched type itself, and the later filter is what drops it. I want one short remark at that point so nobody "simplifies" the filter away. I also want a class-level summary saying the result includes derived abstract classes and interfaces, since callers that instantiate the results need to know that. `GetExportedTypes` and `IsDynamic` already carry longer comments. I only put a two-line statement of intent above each: an unreadable assembly contributes an empty list and does not abort the search, and dynamic assemblies are recognised by their manifest module's runtime type coming from `System.Reflection.Emit`.

Nothing in the logic changes, so no callers need touching. If tests are added, they should check three things. The searched type itself is excluded. Derived interfaces and abstract classes do appear. An assembly that throws while its types are being listed yields nothing rather than failing the whole `Get`.